Several helpers in ArtLocation store a computed value in a local variable and then return that variable on the next line. This adds noise without making anything clearer. The returns should be simplified so that the distance and log math reads directly, and no result may change.

In the great-circle distance routine of ArtLocation, the code computes the central angle d with Atan2 and then multiplies it by EARTH_RADIUS_IN_METERS. The product goes into a local named dist, which is then returned. In the latitude-projection routine, System.Math.Log(tan * exp) goes into ln, which is then returned. Neither local is reused, logged or inspected anywhere. The same pattern appears in the GpsManagerDist distance and scene-position code and in a switch over ev.type, so I am tidying all of these together.

I will return each expression directly. The arithmetic, the operand order and the double types stay exactly as they are, so the results are bit-for-bit the same. Edge cases such as very short or near-antipodal distances, or Log of a non-positive argument, behave as they do now. Existing distance tests, for example the one-degree-latitude case of about 111.2 km from the comment, should still pass unchanged. A projection value check would guard the log path.